The death screen and several other screens hard-code 1280×720 when they draw full-screen backgrounds, and the gameplay camera does the same. That breaks any attempt to run at a different resolution. These screens should follow the game's configured screen resolution, so a change of resolution is picked up everywhere consistently.

In DeathScreen's draw path, the background texDeathMenu is drawn with a source rectangle of 0,0,1280,720. Other screens repeat the same literals: the menu and credits backgrounds, the girl-selection slide offsets, the diving backdrop, and the camera's half-screen centring and level-bounds clamping. There is already a Globals.ScrResX and Globals.ScrResY pair, and the girl-selection code already uses it for destination sizes. So the cleanest fix is to replace each literal with those values rather than add a new scale factor or a separate constant.

There is an edge case. In DeathScreen the rectangle is a source rectangle, so at a larger resolution it would sample beyond the texture, which is probably still 1280×720. That needs a look. MINIMAP_X/Y and the 512 minimap size stay fixed for now. A test should confirm that at 1280×720 the rendering and camera clamping are unchanged.